Several things go wrong when the note book runs where registry value names are case-sensitive, as they are off Windows. The window's position and size are saved under lower-case names and are probably read back under capitalised ones, so they are lost between runs. Opening a note from the tree does not reliably bring it up in a tab with the right viewer. Closing the new-note dialog without picking a category shows the dialog's own warning and then still tries to add the note. Settings should persist, notes should open, and a cancelled pick should end quietly.

Today the settings save writes the window geometry as "left", "top", "width" and "height", next to "MaxOrNot". Windows ignores case in registry value names, which hid the mismatch. The reading side probably uses "Left", "Top", "Width" and "Height", but I still need to check the load code to be sure. I'm matching the case in the writer rather than lowering the reader, because the other capitalised names ("Image", "ListBackColor") are being brought into line the same way. Any other lower-case registry names in the project still need a look.

The open-note menu handler calls OpenNote(nid, False), so this class needs that routine. It returns early when isNoteOpened(id) is true. I expect that check also selects the existing tab, but I'll confirm it. It then finds the row with FindNoteRow and picks HtmlViewer when the type is "*.htm" or "*.html", and PlainTextViewer for anything else. It fills the viewer through DisplayNote and sets SourceText from NoteData.GetNoteText. Setting SourceText marks the note as changed, so I clear isChanged and pnlChange right after, or every freshly opened note would look dirty. The tab takes MakeShortName as its text, pnlName as its tooltip, and isNew from the caller. For the HTML viewer I call ViewIt only after the page is added and selected, so the browser control is already hosted when it loads. SetTitle comes last.

The category-picked handler reads e.pid and looks the category up with FindCateInTree. The dialog uses -2 to mean nothing was picked and it has already shown its message. The handler currently goes on to look up category -2 anyway. The fix is to exit at once on -2 rather than add a second message. Other negative values still reach the lookup, which I leave alone.

Tests should cover four things. The geometry must save and load back the same values under the capitalised names. An .htm note must open in an HtmlViewer and a text note in a PlainTextViewer, and neither should be marked changed. Opening the same note twice must not add a second tab. A pid of -2 must leave the tree untouched.